When a tank collects a pickup, the object vanishes at once, so its pickup sound is cut off. The pickup should stay visible long enough for its sound to finish, but it must not be collectable a second time during that wait.

Right now PickupObject.PickupAction calls WaitForSound() directly, not through StartCoroutine. That runs none of the iterator's body, so the 1.5-second wait never happens and the object is deactivated in the same frame. The fix is to start the wait as a real coroutine and deactivate only at its end. I am not keeping the early SetActive(false) and only delaying a sound elsewhere, because deactivating the object would also stop a coroutine running on it. During the delay the object is still active, so a second touch could fire the pickup again. Disabling the Collider straight away closes that gap.

The tests change to match. In the shot pickup test, right after the drive the sound should be playing and five shots counted, and the trigger only goes inactive after running the level 75 more steps. The capped case drives 115 steps so the longer timing is covered. The package test idles for 75 steps before checking that "east package" is inactive.